Links in the help page do not work reliably. Clicking a web link (http or https) in a help topic does not open the browser; on this runtime the launch fails instead. Links in help content loaded through the secondary loading path do nothing at all, while the same markup works on the main path. Every help link should respond, and web links should open in the default browser. Users depend on these links to reach further documentation and the privacy information.

When help XAML is parsed into layoutContents on the main path, a loop looks up logical nodes named HyperText0, HyperText1 and so on, and subscribes each MagHelpText's Navigate to MagHelpText_Navigate. The loop stops at the first missing index. The other place that parses help XAML into layoutContents adds the element and does nothing else, so its links never reach the handler. I'll move the loop into one private method and call it from both places, so the two paths cannot drift apart again. Copying the loop into the second site would also work, but it leaves two copies to keep in step.

In MagHelpText_Navigate, links starting with http:// or https:// go to Process.Start(new ProcessStartInfo(LinkAddr)). On .NET Core and later, UseShellExecute defaults to false, so the URL is treated as an executable path and the call fails. Setting UseShellExecute = true hands the URL to the shell and the default browser. The using CLI.UIMPW directive probably refers to a type, not a namespace, so it should become using static.

Edge cases: the lookup searches all of layoutContents, and FindLogicalNode returns the first match. If earlier children are still there when the second path adds content, old HyperText nodes could be hooked twice and the new ones missed. Whether that path clears the panel first still needs a look. A test should load markup with HyperText0 and HyperText1 through both paths and check that raising Navigate reaches the handler exactly once per link.